Files on a FAT volume in a VHD are read wrongly when their clusters are not contiguous. The data runs are built as if every file occupies consecutive clusters, so fragmented files come back with other files' data. Reading should follow the file's real cluster chain.

The method that builds the data runs starts at the file's start cluster and, after adding each run, moves on with cluster + 1. Its summary says outright that it assumes contiguous clusters. That assumption is the bug. Once a file is fragmented, every run after the first break points at clusters that belong to something else or are free. The fix is to look up the next cluster in the FAT at each step. It is a small change inside the existing loop, so the run building and the operationResult break stay as they are.

I use ReadNextClusterFromFAT together with IsClusterChainEnd. If the read succeeds and the entry is not an end-of-chain marker, I follow it. Otherwise I fall back to cluster + 1. That keeps the old contiguous behaviour when the FAT cannot be read, for example on images with a missing or damaged FAT. The loop's own termination condition still decides when to stop, and I should check whether an end marker should end the loop instead of stepping to the next cluster. The doc comment needs updating to match. A test should build an image with a deliberately fragmented file and check that its bytes read back correctly, and also check that a contiguous file still reads correctly.